In SwipeSkripta, ObustaviReklame and FluriLoadLevel are empty bodies, so halting ads and reporting the loaded level to analytics do nothing on Android. Both should reach the Android activity so ads actually stop and level loads get recorded.

Right now ObustaviReklame and FluriLoadLevel in SwipeSkripta are stubs: callers probably expect ads to stop and a level load to be reported, but nothing happens. The native side is presumably the Android activity, which would expose methods of the same names. That still needs a check on the Java side. I'll get the activity through com.unity3d.player.UnityPlayer's static currentActivity and call "ObustaviReklame" with no arguments and "FluriLoadLevel" with the level int. Both the AndroidJavaClass and the AndroidJavaObject go in using blocks so the JNI references are released on every call, not leaked per level load.

The open question is non-Android builds. There is no platform guard here, so in the editor or on a test host these calls may throw. I need to look at how other native calls in the project are guarded, or whether the test host stubs AndroidJavaClass. The menu tests exercise level loading, so any test should at least pin down that these calls do not break navigation when no Android activity is present.